In high contrast mode the app keeps the colours it saw first. If the user switches to another Windows contrast theme while the app is open, newly shown windows still use the old colours. Also, text meant to be monospaced is drawn in Arial, which is proportional, so columns do not line up. Both should behave as users expect.

`Theme`'s palette `Get` caches every brush in `_brushes` by key, whatever the palette. For a palette with a value table, that is right: the brush is frozen, built from a hex string, and sharing one instance is what the comment promises. For the system palette, marked by a null `_values`, the brush comes from `SystemColors` (for example `WindowTextBrush` as the fallback). Caching that pins the first colour Windows reported, so a later contrast-theme change never reaches anything that asks again. I could hook a system-colour change notification and clear the cache. But that adds plumbing for a lookup that is already cheap. Skipping the cache when `_values` is null is simpler, and each call then reads the current system brush. I also update the comment to say the system palette is read anew.

This does not refresh elements that already hold a brush. They keep the old colour until rebuilt. Whether open windows need that probably deserves a separate look.

Separately, `MonoFont` is `Arial`, which is not monospaced. I switch it to `Consolas` and leave `ReportFont` on `Arial`.

Tests should pin down three things. A value palette returns the same instance for repeated keys. The system palette does not come from `_brushes`. `MonoFont` is `Consolas`.